Several identifiers across the codebase are misspelled, which makes the code harder to read and search. Examples are a private helper named `CreteTempDir`, a local `encrytedBytes`, and the shared company-address properties `CertificatedId` and `Indentification`. Similar typos appear in a few local variable names in the report-building code, such as `loInfomixInfo` and `lcIndentifikace`. I want these spelled correctly everywhere they are declared and used. Behavior must not change: the same values should flow into the same places. The project must still build, and temporary directories, decryption and report headers must work exactly as they do now.

This class creates temp directories through a private method currently named `CreteTempDir`. Both `FElmelinToXm6` and `XmlToXm6` call it with the "MUZOXML" prefix. The decrypt routine reads the base64 text of the Xm6 file into a byte array named `encrytedBytes` and passes it to `TransformFinalBlock`. The address-building method sets `CertificatedId` to an empty string on the company-address object. None of this is wrong at runtime. The names are simply misspelled, and since they are spread across projects, the typos have spread too.

I rename everything in one pass so the build never breaks halfway. `CreteTempDir` and `encrytedBytes` are private or local, so only their uses in this file change. `CertificatedId` and `Indentification` are public properties of the shared address class, so every reader and writer has to move with them. I know of this file and the report code that fills `HSender.CertificateId` and `HIdentification`. I should search the whole solution, including anything that binds by name through reflection, serialization or data mapping, because a compiler won't catch those. I'd rather rename than add forwarding aliases: keeping the old misspelled names alive defeats the purpose. I leave `CreateTempDir`'s body and its `Prefix` parameter as they are.

The local renames in the report code, such as `loInformixInfo` and `lcIdentifikace`, are purely cosmetic. I still need to make sure each one is replaced at every occurrence inside its scope, so that no variable ends up half-renamed. For tests, a check that temp-directory creation and the XML-to-Xm6 round trip still work would pin down the unchanged behavior. So would a check that a built header still carries the identification and certificate values from the address object.